In the dialog's predicate check, the local variable `compoundPredicate2` has a misleading name. It often holds a simple predicate that has a subtype, and it only falls back to a compound predicate. The name should describe what the variable actually holds, so readers are not misled about the logic. Behavior must stay the same.

The property looks for two things in Predicates. The first is a SimplePredicate with no Subtype. The second is a SimplePredicate that has a Subtype, or, if there is none, Predicates[1] cast as a CompoundPredicate. It returns true only when both are found. The second variable is typed as the base Predicate and named `compoundPredicate2`. That name suggests it is always a compound predicate, and the trailing 2 says nothing. I'm renaming it to `subtypeOrCompoundPredicate`, which names both cases it can hold. Other files are getting the same cleanup of numbered locals.

This is a pure rename. The lookup order, the `as` cast that yields null for a non-compound second entry, and the final null checks all stay as they are. The direct Predicates[1] index still assumes at least two entries; I'm leaving that alone. Existing tests of this check should pass unchanged. A test could pin down three cases: the subtype match, the compound fallback, and the false result when neither is present.